The main menu's OnGUI code uses placeholder local names that say nothing about what they hold. The scale matrix is called `tossvar`, and the five button styles are `style`, `style2` … `style5`. Anyone reading a `GUI.Button` call has to scroll back to work out which texture pair it uses, so it is easy to wire the Yes style to No or the ranking style to load game. I want these locals renamed to describe their purpose. Menu behaviour and appearance must stay exactly the same. This is a readability cleanup only.

Right now OnGUI builds a scale matrix from Screen.width and Screen.height against the 800 by 480 base (bx is 800 and by is 480). It stores the matrix in a local called `tossvar` and assigns it to GUI.matrix. It then creates five GUIStyle objects named `style` through `style5`. Each one takes a normal and a hover background from one texture pair: newgame, loadgame, ranking, yes and no. These styles are passed to GUI.Button calls in three places: the branch with saved sessions, the branch without, and the confirmation screen that appears when `tela_confirma` is true.

Nothing here is broken. The problem is that the names carry no meaning. `style3` tells me nothing unless I look up which textures it was given. The confirmation screen makes this worse, because it passes `style4` and `style5` to two buttons that differ only by rectangle. Swapping yes and no by mistake would pass review without anyone noticing. `tossvar` also makes it sound as if the matrix gets thrown away, when it is the value that sets the GUI scale.

I'll name each style after the button it draws, using a Portuguese "botao" prefix in keeping with Portuguese names the project already uses like `tela_confirma`: `botaonewgame`, `botaoloadgame`, `botaoranking`, `botaoyes`, `botaono`. The matrix becomes `newMat`. I could instead promote the styles to fields built once in Start. That would also stop a new GUIStyle being allocated on every OnGUI call. However, that changes lifecycle and initialization order, and the textures are probably assigned in the inspector. I'd rather keep this to a pure rename and leave any hoisting for a separate change. Collapsing the two near-identical branches is likewise out of scope.

The only real risk in a rename is missing a usage or crossing two of them. Every use must get the matching new name. The load button uses the loadgame style. New game uses the newgame style in both the saved and unsaved branches, even though their GUIContent tooltips differ ("new" and "new2"). Ranking appears twice, with the tooltip "ranking2" both times. Yes and no on the confirmation screen keep their rectangles at 265 and 420. I also need to make sure the new names don't shadow or collide with existing fields in the Main class. For example, a field called `newMat` or `botaoyes` would now be hidden by the local. That needs a quick look at the class declarations. Since the locals exist only inside OnGUI, nothing outside this method can refer to them, and no other file has to change.

The behaviour to preserve is the following. With saved sessions, New Game only sets `tela_confirma`, and nothing is deleted until Yes is pressed. With no saved sessions, New Game starts `menu_newgame` straight away. Load goes to "LevelMenu" and ranking goes to "ranking". Every button plays `sound_btclick` at 1.2.

There is no automated GUI test, so verification is manual and visual. With and without saved sessions, each button should show its own normal and hover textures, and the menu should scale the same way at a couple of resolutions. On the confirmation screen, the left button should show the yes art and start a new game, and the right button should show the no art and dismiss the prompt. A compile check is enough to confirm that no old name is left behind.